When the return-type combo on the formula form is hidden, formula validation still takes the expected return type from whatever item the hidden combo has selected. That type is meaningless to the user and may not match what is expected. In that case validation should check the formula against a Boolean return type instead.

Right now, before calling CompilateurDPC.Tester_Code, the validation code casts cboTypeRetour.SelectedItem to cboItem and turns its Valeur into a TypeCode. It does this whether or not the combo is visible. So when the form hides the combo, probably because that formula kind has no user-chosen return type, the code is checked against a stale or default selection the user never saw. A formula that should validate as a Boolean condition can then be rejected, or the wrong one accepted.

The fix is to look at cboTypeRetour.Visible. If the combo is visible, I keep the current cast. If it is hidden, I pass System.TypeCode.Boolean to GetTypeFromTypeCode. I could pick the type from pTypeMethode, but visibility is the signal the form already uses to say "no user choice here", so it is the smallest change. I also update the comment. The null-SelectedItem concern still holds for the visible branch, so Formulaire_InitCombo must still have run. Tests should cover two cases: with the combo hidden and a non-Boolean item selected, a Boolean formula validates. With the combo visible, the selected type is still used.